The computer player's move-building code mishandles the candidate groups it enumerates. Instead of passing each group on as found, it rebuilds and re-sorts it, silently drops any that come out split, can randomly strip jokers, and marks every surviving group as a run even when it is a set of equal values. The AI therefore skips valid melds and plays wrongly labelled ones, and its behaviour depends on random numbers. Each candidate group should be passed on unchanged. Stone moves in the same code should also follow the updated add/remove stone calls.

Inside the foreach over `g`, each `gg` is copied into a new `StoneGroup` and sorted with `StoneValueComparer.CurrentEnd`. The result is yielded only if `IsSplit` is false. A second, identical copy `newset2` is built and checked the same way, which adds nothing. If more than four stones are jokers, stones with `Value == 0` are then removed one at a time, first or last chosen by `Game.Random`, until one is left. Finally `IsRun` is forced to true. That last step is the clearest fault: a group of equal values gets reported as a run. Split results vanish without notice, and the joker pruning makes the output nondeterministic. If there are only two jokers in the set, the pruning branch probably never runs at all.

The caller that builds `g` already forms these groups with their run/group kind and order. Re-deriving them here can only lose information. So I will yield `gg` as it is and not try to patch each step. I considered keeping the sort and dropping only the `IsRun` assignment, but that still discards split candidates and keeps the random trimming. Whether anything downstream relied on the re-sort or on `IsRun` being set here still needs a look.

Separately, `VisualSet.AddStone` and `RemoveStone` now appear to take a position argument. At the three call sites here I pass -1, which I take to mean the default placement, so behaviour should stay as before. Tests should check that a same-value group comes through with `IsRun` false, that a group containing jokers keeps all of them, that repeated enumeration gives identical results, and that moving stones between sets and from the rack still places them where they went before.